The heat map cell-type audit entries, like the other experiment audit entries, are tagged with flat operation IDs such as Experiment_ModifyHeatMapCellType and built on the CTG audit-trail log base. The experiment audit entries should be grouped by area (heat map, plate, tube, statistics) and use the DALVEVIK log base, so the trail reads consistently across the module.

Right now both ModifyHeatMapCellType and ModifyHeatMapCellType2 carry a CTG_AuditTrailAttribute with Experiment_ModifyHeatMapCellType or Experiment_ModifyHeatMapCellType2. Both derive from CTG_AuditTrailLog keyed by RecordKeySampleCarrierWell. The first takes a string value and the second takes an int that is turned into localized text from EnumHeatMapUnitType_PELLAVAN. The rest of the experiment entries are being moved to grouped IDs like Experiment_HeatMap_ModifyName and Experiment_Plate_ModifyWellType, and onto DALVEVIK_AuditTrailLog. These two have to follow, or they will point at enum members that no longer exist.

I am renaming the IDs to Experiment_HeatMap_ModifyCellType and Experiment_HeatMap_ModifyCellType2 and changing the base class. The key and value type parameters stay the same, and the attribute type stays CTG_AuditTrailAttribute. I am not adding a new ID next to the old one, because the whole module is switching together. I still need to check that EnumOperateID defines the new members, and whether persisted entries store the enum by name or by number. I also need to check that DALVEVIK_AuditTrailLog has the same members these classes override. A test should resolve each new operation ID to its class and confirm that a formatted message keeps the old text, including the localized int variant.